Several problems in the auth server REST client need fixing. A plain, non-admin user who signs in through ValidateUser comes back with the Administrator role. DeleteToken writes its whole request body, account key included, into the trace file. When an endpoint answers with HTML, the first call fails cleanly, but later calls stall instead of failing the same way. Trace lines written from several threads at once get lost. The wanted outcome:

- a regular user is reported with no admin role;
- the trace records only that a delete happened;
- every call against an HTML endpoint fails with "Bad request. See log.";
- concurrent trace writes all land in the file.

I'll start with the role. ValidateUser sets its out parameter userRole to AdminRoleEnum.Administrator before it even builds the request. Any path that doesn't overwrite it therefore hands the caller Administrator, and for a regular user that is exactly what happens. The enum has no value meaning "no admin role", so I'm adding None as its first member and making it the initial value. Putting None first also makes it the default(AdminRoleEnum) value, which is probably what most callers already expect. The alternative is to leave the default alone and patch each caller, but that leaves the wrong answer in the API itself. In the existing user lifecycle test I'll capture the role for "kim" and assert it is None.

Next, DeleteToken. It builds its JSON in a StringBuilder and passes that builder straight to WriteTraceFile, so the full request body lands in the trace. The account key the client was built with probably travels in that body too. I don't want to start masking fields, because that is fragile and would need a rule per request type. Instead the trace line will name the operation, "delete_device", which is all anyone reading the trace needs. The test builds a client with an account name and key, turns tracing on, and calls DeleteToken. It then checks that "delete_device" is in the trace file and that the key string is not.

The HTML endpoint stall is a resource problem. When SendRestJson sees a Content-Type it doesn't accept, it sets "Bad request. See log.", writes a trace line and returns false. It never closes the HttpWebResponse. The connection stays checked out, and once the per-host connection limit is used up the next request waits. The limit is probably the framework's default of two. Closing the response before returning fixes this. I'll also check the other early-return paths in that method for the same leak.

To test it, I'll start an HttpListener on a free loopback port. It answers every request with text/html and an empty body. The client calls GetSystemTime three times, and each call must return false with an ErrorMsg ending in "Bad request. See log.". Three calls is deliberately more than the likely connection limit. The listener runs on a background thread that swallows the exception thrown when the listener is closed, so the test tears down cleanly. Both this test and the existing "nothing listens gives 9998" test need a free port, so that probe-and-release code moves into a shared FreePort helper. There is a small chance another process grabs the port between probe and bind, and I accept that.

Finally, the trace writer. The logger opens a StreamWriter in append mode for every message. When two threads hit the same file at the same moment, one open fails on the file share, and the logger's catch probably swallows that line. I'll serialize the writes with a lock on DateLogfilePathnameDict, the dictionary the path lookup already uses, so I don't have to add another field. A single process-wide lock costs little at trace volume. It won't coordinate across processes, but that isn't what's breaking here.

The concurrency test starts twenty threads behind a Barrier so they all call WriteTraceFile together, each with a distinct "together {0}" line. It then asserts that exactly twenty lines containing "|together " are in the file. That depends on the trace line format putting a pipe before the message, which I'll confirm in the formatter. Without the lock this count can come up short.